In the scenes built in code, the hall's settings panel and the lost-password panel misbehave. Their button fields are left for the engine to fill, and it hands them all the same listener that already exists in the scene. The settings panel tells its buttons apart by object name, so only "Log out" works at best, and the lost-password panel's buttons are not its own. The hall also lacks its top player-info bar, and scenes have no sound manager. Every scene should have sounds, the hall should show the player's info, and each panel button should be its own object and do its own thing.

Today `LoginPrefabs` wires `CyradorRegLoginManager` on the "RegLoginPrefab" placeholder by hand, one `Find(...).GetComponent<...>()` per field. "FindPassword" only gets `GetComponent<CyradorResetPass>()`, so every field on it stays null and falls to the engine's placeholders. The hall builds "setPanel" as a bare node with `HallSettingPanel` and wires only `logout` to a "logOutButt" button. The other button fields get whatever the engine supplies. For an `EventTriggerListener` field, that is any listener already in the scene, so several fields end up pointing at one object. Because the settings panel decides what a click means from the clicked object's name, a shared listener sends clicks to the wrong branch.

Writing more `Find` lines per panel would work but scales badly. `HallSettingPanel` has six button fields, `CyradorResetPass` has fields I'd have to list too, and each new panel would need another hand-written block. Instead I want one generic helper. It walks a component's public instance fields. For each one that is null and is a `GameObject` or a `Component` subtype, it finds a child on the prefab and assigns either the `GameObject` or `GetComponent(f.FieldType)`. The default child path is the field's name. A params list of name/path pairs covers fields whose objects are named differently: the nested RegLogin rows, and the settings panel's `closePanel`→"closeButt", `backButt`→"backButton", `logout`→"logOutButt", `taqButt`→"TaqTitleBg", `editButt`→"editTitleBg", `loginButt`→"QQOrfacebookButt". Those names matter because the panel compares object names. `title`, `notice` and `backbutton` on the login form drop out of the explicit list since their children share the field name. On the placeholder, `Find` creates a missing child, so the lookup never returns null.

There are edge cases. Fields already set are skipped, so running the helper on a prefab that is already wired is harmless. Value and string fields are skipped by the type check. The pair lookup uses `Array.IndexOf` over the whole array, so a path string that happens to equal some field name would be taken as a key. None of the current paths collide, but I'll keep that in mind. Wiring happens on the loaded prefab before it is instantiated. I'm relying on instantiation remapping references to the prefab's own children onto the clone's children, as the login form already relies on. That is worth confirming for the settings panel.

Other things have to change alongside. The hall gets a "topPanel" node with `HallPlayerInfoManger`, and `HallSceneManager.topPanel` is set to its `RectTransform`. The settings panel becomes an instance of the wired "setPanel" prefab under "HallPanel", through a small helper that instantiates, names and parents with `SetParent(parent, false)`. The login scene uses the same helper for "RegLogin". `HallPlayerInfoManger` calls `SoundsManager.Tap()`, and panels tap generally, so the shared `Canvas()` builder now also creates a "SoundsManager" node with an `AudioListener`. That puts sounds in every scene that builds a canvas.

I also have to check that the engine's placeholder filling doesn't happen before the reflection check reads a field. If it did, `GetValue` would see non-null and skip the field. The helper reads the field through plain reflection, so that probably holds, but it needs a look.

Tests should load the hall scene and assert that `HallSettingPanel`'s six listener fields are distinct objects carrying the expected names, and that clicking "logOutButt" triggers logout rather than another branch. They should check that the login form's `title`, `notice` and `backbutton` still resolve to their children, and that `CyradorResetPass` has its own listeners rather than a shared one. They should also check that the hall's top panel shows the player's nickname and golds, and that a "SoundsManager" exists after loading any scene.